When a force test result is loaded, evaluating a nominal limit fails with a cast exception. This happens because the loaded value is a float and not a double, and it lasts until the precision is changed. Pass/fail should be computed correctly for loaded results straight away, without that precision step.

In the nominal-limit branch, I compute min and max by rounding the nominal value plus or minus its percentage to the quantity's decimals, defaulting to 2. If needed I swap them, then call LimitCheck with an unboxing cast `(double)_formattedResultValue`. The existing comment already admits the problem. The stored object is a boxed float after Load, and a boxed float cannot be unboxed straight to double. So IsPassed throws until ChangePrecision replaces the stored value with a boxed double.

I'd rather not make Load or ChangePrecision normalize the stored type, because that spreads the fix and probably touches other code. Convert.ToDouble handles a boxed double and a boxed float alike, so it's the narrowest fix. A float widened to double may carry tiny representation noise, and that could matter right at a limit boundary. A test should load a result whose value is a float and assert IsPassed for a nominal limit, both inside and outside the range, with no exception. It should also confirm that double values still behave as before. The Range case and the others may use the same cast and still need a look.